The known-colour loop in `ColorPalette` casts each `Color` to `ColorItem` explicitly, and its comment calls that conversion explicit. The conversion from `Color` appears to be implicit, so both the cast and the comment mislead readers. The HSB comparer also stores its scaled differences in a variable called `num`. I want this code to read clearly and describe itself accurately, with no change in behaviour or sort order.

The palette constructor loops from `KnownColor.AliceBlue` to `YellowGreen` and adds `(ColorItem)Color.FromKnownColor(...)`. The comment says this "goes through the explicit ColorItem conversion" so each entry keeps the known colour rather than a plain ARGB value. I believe the operator on `ColorItem` is declared implicit. If so, the cast is noise and the comment names the wrong kind of conversion. I'll drop the cast and correct the word in the comment. The same operator still runs, so each entry should still keep its known colour. Before relying on this I need to check the operator's declaration. If it is actually explicit, removing the cast won't compile, and this edit must not alter any other file.

In the comparer, `num` holds the hue difference and then the saturation difference, each scaled by 1000 and truncated. I'll rename it `difference`. The arithmetic, the early returns on non-zero values and the brightness fallback all stay as they are. That includes the truncation effect the comments describe, where gaps under 0.001 count as equal. A test should confirm that the palette still holds every known colour in the range with `IsKnownColor` intact, and that sorting gives the same order as before.